The helpers that open the debug menu and launch a training game live privately inside ProgramTests. Other scene tests need the same navigation, for example to start a specific training game with all games unlocked. They should get it without copying the click sequence into each test class.

Right now ProgramTests has two private helpers. OpenDebugMenu clicks MainMenu.OnOpenOptions and then OptionsMenu.OnDebug. StartTraining calls Start, opens the debug menu and unlocks all games. It then backs out through DebugMenu.OnBack and OptionsMenu.OnBack and opens MainMenu.OnOpenTraining, with Program.Run(1) between steps so the scene can settle. Last, it clicks the GameButton._button at the given index. Nothing in these helpers is specific to ProgramTests; they only use Program and Start. Because they are private, any other SceneTest subclass would have to duplicate them.

I'll move both into the abstract SceneTest base class as protected methods with their bodies unchanged. That is simpler than a separate static utility class, since StartTraining depends on the instance's Start. Start probably needs to be reachable from the base class, and I still need to confirm that. Existing callers in ProgramTests keep working without edits. The current ProgramTests tests that go through StartTraining should still pass unchanged, and that is enough coverage for this move.